The floating-point tolerance 0.000000001 is typed out by hand in many places: the peak-parameter getters, the content-density labels, the grain-size lookup, and several engineering model calculations. Every copy has to be counted digit by digit. A single mistyped zero would quietly change which stored values get recognised. The tolerance also cannot be adjusted in one place. I want every one of these near-equality and near-zero checks to use one shared, named tolerance. The value and all current results must stay exactly as they are: same labels, same guards, same 1e-9 threshold.

In this view model, the three peak-parameter getters (PeakParam001yr, PeakParam010yr and PeakParam100yr) read a double from the profile and compare it against 1.0, 3.3 and 5.0. The content-text getter compares the stored density against zero, then the design density, then the test density. GetGrainSizeType maps 0, 0.0625, 0.25, 0.5, 1.0, 4.0, 25, 125 and 500 to their descriptive strings. Each comparison is Math.Abs(difference) < 0.000000001, written out as a literal every time. The same literal also appears in other view models and in the engineering models: the SteelOD divide guard, the cathodic-protection resistance and anode-mass guards, and the LCC zero-load and zero-utilisation checks.

The problem is duplication, not wrong results. The literal is easy to mistype, hard to check by eye, and says nothing about intent. If the project ever wants a different tolerance, someone has to hunt down every copy. I'll put one named constant in PET.Model.Common, on the CommonData type, and have every site refer to it. Both the engineering models and the view models already reference PET.Model through PET.Model.DataStructure, so placing it there adds no new dependency direction.

I could introduce a helper such as an approximate-equals method instead, but that reshapes every call and mixes a behavioural-looking edit into a mechanical one. A private constant in each class would keep the scatter. A single shared value swapped in place keeps each expression's shape: the strict less-than stays strict, the greater-than guards stay greater-than, and the order of the else-if chains is untouched. That order matters. When design and test densities are equal, the design branch is checked first, so the label still reads Design. Any value that matches no branch still leaves the peak-parameter field as it was, or gives an empty content label or grain-size string.

The constant must be exactly 1e-9. Several comments, here and in the other files, state the tolerance as 1e-9, and they stay correct only if the value doesn't drift. I also need to check that bringing PET.Model.Common into scope doesn't make CommonData ambiguous. This file already imports PET.EngineeringModels.Common, and if that namespace also has a type with the same name, the reference would need qualifying. That still needs a look in each file I touch.

Beyond this file, every other occurrence of the literal gets the same treatment, each file gaining the using for PET.Model.Common. I'll search the whole solution for 0.000000001 and its variants so no copy survives. A leftover would reintroduce exactly the inconsistency this sets out to remove.

Tests should pin behaviour, not the refactor. The shared tolerance should equal 1e-9. GetGrainSizeType should return "0.25 - Fine sand" for 0.25 and for 0.25 plus 5e-10, and an empty string for 0.25 plus 2e-9 and for something like 0.3. A stored peak parameter of 3.3 should yield "3.3". The content label should read "0.0 (Empty)" for zero and use the Design suffix when design and test densities coincide. On the model side, a SteelOD of zero should leave the pressure bound at 0.0.